The consult kinds that decide where a DFe consult starts (from the beginning, from the current maximum NSU, or estimated from an authorization date) go by different and misleading names in different managers. In this one, "LastNsu" actually means "start from zero". One consistent, accurate naming is needed so callers stop picking the wrong start point.

Right now the switch on parameters.DFeConsultKind resets item.Nsu to 0 for LastNsu, calls GetMaxNSU for MaxNsu, and calls GetNSUFromDate for Date. The DFeService manager expresses the same three behaviours through other member names: FROM_THE_INITIAL_DFE, BY_NSU and BY_DATE. The worst problem is that "LastNsu" here means reading from the very first NSU. I am settling on one naming: FirstNSU, LastNSU and ConsultByAuthDate. I map each case by what it does, not by what it is called, because the new LastNSU takes the max-NSU branch and is not the old LastNsu. Getting that backwards would quietly reprocess everything or skip everything.

The other manager's GetStartNSU moves to the same three names, and its central-ambient shortcut that fills in maxNSU moves to LastNSU as well. The enum definition and anything that parses or stores these values by name or number probably also need a look, so that persisted settings still resolve to the same behaviour. A test should check that each kind produces the expected starting NSU in both managers.